Several VirtualPuck tests, including StopAllSharingWithdrawsSharedAndAnticipatedScreens, repeat the same setup. Each one makes a registry answer with the server's location for code 1234, connects, waits for the connect request, sends a client status and checks for "connected". The tests should share one setup so they stay short and consistent.

Right now each test builds a RegistryPeer and assigns an Answer lambda that returns a server_location pointing at server.Port. It then calls ConnectToMediaScape with code 1234, takes the connect_request from the server, sends a client_status and asserts "connected". Only the number of screens and the sharing list change between tests. In this test the registry is created before the server, but its lambda only reads server.Port when a request arrives, so that order is fine. Once the registry is built from the server, the server has to exist first. So both the using blocks and the SharingTests fields put the server ahead of the registry.

I'm moving the location answer into a static factory on RegistryPeer, and the connect handshake into a helper on Client. The helper takes the sharing screens as params and always reports 2 screens. That changes the shutdown test, which used to report 1 screen, so it probably needs a quick check that nothing there depends on that count. The shutdown test no longer needs its Data using. This test passes screen 1 and then shares to screen 2, and it should still see the share_request.